In the context drag behavior, the drag sequence reads the stored trigger event field several times around an awaited drag. If the field is reset during that await, for example by a release or a new press, the after-drag hook receives a different or null event. Before, during and after should all see the same event.

Right now the pointer-move handler works out the context, then calls OnBeforeDragDrop, awaits DoDragDrop and calls OnAfterDragDrop. Each of the three calls reads the _triggerEvent field again. DoDragDrop is awaited, so other pointer handlers can run while the drag is in progress. They may clear _triggerEvent or replace it with a new press. OnAfterDragDrop can then get null or an unrelated event even though OnBeforeDragDrop saw the original one. Derived classes that pair the before and after hooks would break.

The simplest fix is to capture the field into a local before the first call and pass that local to all three. The context is already captured this way in a local. Afterwards the field is still set to null after the drag, so that behavior does not change. A test should clear or replace the trigger event while DoDragDrop is pending and then assert that OnAfterDragDrop gets the same event instance that OnBeforeDragDrop got.